The light/dark green used for a pressed or selected state is hard-coded as RGB literals in several drawing routines: the on/off switch, the selected-row gradient, the trackbar track outline and fill, and the checkbox tick. Because every site repeats the same numbers, changing the accent colour means hunting down each copy, and a missed one leaves the controls visibly mismatched. I want the selection green defined once, inside the SDK, so every control draws from the same definition. What users see today should not change: same colours, same disabled and off states.

Today OnOffImage picks its gradient start and end with nested ternaries. It uses Color.FromArgb(156, 211, 43) and Color.FromArgb(94, 158, 15) when the switch is on, LightGray and Silver when it is disabled, and two greys when it is off. SelectedImage fills a top-to-bottom gradient with the same two literals. TrackbarImageBase outlines the track with the darker green when it is highlighted. Elsewhere the trackbar control fills its progress with the same pair, and the checkbox item draws its tick with the darker green when enabled. That is the same two colours typed out in at least five places, with nothing tying them together.

The fix is to name the pair once in SenseColors, next to List_Background, as Selection_Light and Selection_Dark, with a short comment saying they are the top and bottom of a pressed or selected row. I considered following the List_Background pattern and exposing them as public static properties. That would widen the public surface for something that is an internal drawing detail, so internal static readonly fields are enough. All the callers are in the SDK, and Color is a struct, so there is no sharing concern. A shared Brush or Pen would not fit either, because each call site needs a Color. The gradient helpers take start/end colours, and the checkbox builds its own Pen with a scaled width.

The edge cases are about the branches around the literals. Each replacement has to swap only the green arm of the ternary. The disabled colours in OnOffImage (LightGray, Silver), the off greys (150,150,150 and 90,90,90), and the Gray fallbacks in the trackbar outline and checkbox tick must stay exactly as they are. Light has to stay mapped to the start or top colour and dark to the end or bottom colour, or gradients will invert. After the swap I'll search the solution for any remaining FromArgb(156, 211, 43) or FromArgb(94, 158, 15) so no copy is left behind.

A test should pin the two field values to 156,211,43 and 94,158,15, so the refactor is provably colour-neutral. A rendering check on a small bitmap is also worth having. It should confirm that SelectedImage's top and bottom rows and an "on" OnOffImage still produce the same pixels as before. It should also confirm that the disabled and off variants are unaffected.